Sending mail through Microsoft Graph always goes to the hard-coded public sendMail endpoint, and the Microsoft token endpoint is hard-coded too. We need to point these at a different host, such as a test stub or a sovereign cloud, without rebuilding. The public endpoints should stay the default.

Right now the send loop builds each HttpWebRequest from a literal Graph sendMail URL. It sends the message as base64 MIME in a text/plain body. The OAuth code likewise holds the Microsoft token URL as a const string. Because both are compiled in, there is no way to run the mail path against anything but production Microsoft. That blocks testing and non-global clouds. I'll read each endpoint through ServiceSettings.Get with a named key, NORREZO_GRAPH_URL here and NORREZO_MS_TOKEN_URL for the token, and pass the current literal as the fallback. With no setting present, behaviour stays exactly as it is.

In the token class the const has to become a static expression-bodied property, because a const can't call a method. I need to check that no switch case or attribute uses mMSTokenURL as a compile-time constant. The lookup now happens per message, which is probably fine. Tests should cover two things: with the setting unset, the request targets the default URL, and with it set, the override is used.